When the game is started a second time in the same process, as the level tests do, the daily quests from the earlier run stay alive and the saved player is never read. Each start should behave like a fresh launch, so repeated runs are isolated.

Today the host's initialization calls GameSettings.Initialize and then, if the build contains CYVATRA.Game.DailyQuest.DailyQuestManager, invokes its static Initialize through reflection. That works for a real process, which starts once. The level tests, though, call Host.MainMenuScene.InitializeGame again and again in one process, each time on a fresh persistent data folder. The manager's static state from the previous program survives. The player's saved data is probably only read on first use, so a new run doesn't get a clean state either.

So before Initialize I call the manager's Shutdown, also by reflection, and then LocalPlayer.Instance.Load(), which should match what a new process does on first use. I still need to confirm that Shutdown exists, is public and static, and is harmless on the very first run when nothing has been initialized. When the manager type is missing, the existing log message stays as it is. A test should start the program twice on different data folders and check that the second run shows only that folder's player and quests.